Closing the fiscal year locks every period of the year but carries no balances forward, so the next year starts without an opening balance. Only mode 1 copies the unit's chart of accounts, always into the same unit. Closing should turn the year's balances into the next year's opening balance: a batch marked BO, with the chart of accounts. It goes into this unit, or in mode 1 into a database and unit the user picks. The carried balances should be shown in a report preview afterwards. If carrying them over fails, the year must stay open.

Today Wykonaj asks for confirmation and stamps DataBlokady on every fksOkresySpraw period whose symbol starts with the year and is still open. In mode 1 it then runs fk_PlanKont_Copy from _RokObr to NastRok() with the same _JK as source and target. Opis mentions the chart transfer only in mode 1. Nothing moves account balances, so after closing, someone has to build the next year's opening balance by hand. Mode 1 also can't aim at another unit or another database, which is common when each year lives in its own database.

I'll put the whole carry-over before the period lock. The year's balances come from fk_ZamRoku_Salda (@RokZ, @JK) on the current connection into a DataTable. Then fk_ZamRoku_BO (@RokDo, @JK, @Salda, @Uzytkownik) builds the BO batch together with the chart of accounts in the target. Because it has to bring the chart, the separate fk_PlanKont_Copy call goes away. If either procedure throws a SqlException, I report it through CommonInfo.SQLErrorHandlerMsg and return before the UPDATE, so a failed transfer leaves the periods unlocked and the user can retry.

The target can be a different database, so I don't want the procedure to reach across databases by name. That would hard-code a catalog into SQL. Instead the balances are read where they are, serialized with DataTable.WriteXml, and handed over as a string parameter. The receiving database only needs fk_ZamRoku_BO to read the XML. When tbBaza differs from CommonInfo.Conn.Database (compared case-insensitively, after trimming), I open a new SqlConnection built from CommonInfo.ConnectionString with InitialCatalog swapped. Otherwise I reuse the existing connection and open nothing extra. The extra connection is disposed via using.

On the form, mode 1 gets a bottom panel with tbBaza, prefilled with the current database, and tbJK, prefilled with _JK. The panel is hidden in mode 0, so there both values stay at their defaults and the BO lands in this unit. If tbJK doesn't parse as an int, I fall back to _JK rather than failing. Opis now says the chart and the opening balance will be carried to NastRok() in both modes. One edge remains: when _RokObr isn't numeric, NastRok() returns an empty string, and that goes to @RokDo. The procedure probably has to refuse that, and I still need to check that it does. The procedures fk_ZamRoku_Salda and fk_ZamRoku_BO, and a fk_ZamRoku entry in F_PrintFR.zest with its report layout, have to exist alongside this. I still need to confirm those parts.

After the success message I open F_PrintFR with zest.fk_ZamRoku as an MDI child, with CurrJK = _JK. Its detail data is the balances table filtered to rows where Wn or Ma is non-zero, sorted by KontoBO. That way the preview lists only accounts that actually carry a balance, in the order of the opening-balance accounts. This relies on the balances result having Wn, Ma and KontoBO columns, which fk_ZamRoku_Salda has to guarantee.

A test should close a year with known balances and check several things. The next year gets a BO batch whose amounts match the balances. The chart of accounts exists for the next year. All periods of the closed year carry DataBlokady. In mode 1 with another database or unit, the batch lands there and not in the current one. It should also check that a failing BO call leaves the periods unlocked. Finally, the preview should list only the non-zero rows.